A new light slime hero (SLIME_L_NAME) now exists in the game data, and the hero screen tests no longer match what the heroes list shows. The list-order test expects five cards, and the unlock test assumes every card ends up unlocked, which stops being true once a hero the player doesn't own is in the roster. The tests should cover the new hero without becoming fragile again when more heroes are added.

The ordering test checks the exact card sequence in three states: the default view, after tapping sortButton, and after tapping WATER. The first two checks hard-code the five current heroes, and the WATER check hard-codes three of them. SLIME_L_NAME probably isn't owned in the test setup, so it sorts after the owned heroes and lands last in all three sequences, after SLIME_F_NAME. It also stays in the list after the WATER tap. I'll extend each expected array with it at the end. That keeps the test an exact pin on order and filtering, where a weaker contains check would stop catching ordering regressions.

The second test gathers fragments until SLIME_F_NAME shows "5/5", closes the dialog, and checks that Cards()[4] is SLIME_F_NAME. It then asserts that no CharacterWidget under CharactersMenuUI has its lockedRoot active. That blanket check was only true because every hero happened to be unlocked by that point. The new slime is probably still locked, so the assertion would fail for reasons unrelated to what the test is about.

The test really cares about the hero that was just unlocked, so I'll check lockedRoot.activeSelf only on the widget at index 4. The line before it already pins index 4 to SLIME_F_NAME, so the index is tied to the right hero. I don't want to assert "all but the last" or count the locked cards, because either would break again with the next roster addition. The one thing to watch is that the widget order from GetComponentsInChildren matches the order Cards() reports. It probably does, since both read the same list, but I'll confirm it.